The operation class produces needless compiler and analyzer warnings. Two calls that send the "testlabel list" shell command apply a null-coalescing fallback to a string literal, which can never be null. The delete-files handling also declares a local `message` that nothing reads. Clean these up so the build output is quieter and the code states what it actually does, with no change in behavior.

Two places send the same "testlabel list" shell command through `_channel.WithPattern(...).SendAsync(...)`: one just before a `ReadAsync()` whose response goes through `OperationHelper.ValidateDevInfoResponse`, the other after the config info is written to a temp file, followed by a `ReadAsync(cancellationToken)`. Both pass `"<DevInfo ...>\n" ?? ""`. A literal is never null, so the `?? ""` is dead code that the compiler or analyzers probably flag, and it falsely suggests the argument could be null. Dropping it leaves the exact same bytes going out. In the delete-files path, `var message = string.Empty;` is declared next to `status` and `responsePattern`, and nothing in the code around it uses it. I still need to look at the rest of that method to make sure no later line reads or assigns `message`. If one does, removing the declaration breaks compilation and I keep it.

I am not pulling the repeated command string into a shared constant. That is a bigger refactor than this cleanup needs. No new test is needed. Existing tests of the test-label and delete-files flows should pass unchanged, and a clean build with fewer warnings is the check.